When a mechanics reset fails in the InMotion mechanics test, the swallowed exception leaves the test stuck in ResetMechanicsState and never back in ReadyState. A failed reset should still return the test to ReadyState, so the view and later steps behave as after a normal reset.

Right now ResetMechanics sets ActMechanicsTestState to ResetMechanicsState and runs the ResetMechanics method, casting the result straight to InMotionError. It only sets ReadyState at the end of the try block. Any exception, whether a failed call, a bad cast or a cancellation, goes into an empty catch, so the state stays at ResetMechanicsState. The catch is there on purpose, so that cancel, activate and proceed keep going, and I want to keep that. The simplest fix is to set ReadyState inside the catch as well. A finally block would also do it, but an explicit assignment in the catch is probably clearer, and I'd use it in every copy of this pattern.

The same pattern is in the pump, stirrer, valve, KfMan and pressure-leakage test classes, so each of their catch blocks needs the matching ReadyState assignment. The comments that say the state stays at ResetMechanicsState need updating too. A test should make ExecuteMethod throw, or return something that is not an InMotionError, and check that ResetMechanics completes without throwing and leaves ActMechanicsTestState at ReadyState.